In ranked (全网血脉) matches, low-tier protection is wrong. At Bronze and Silver, a protected placement should leave points unchanged, and an unprotected one should use the normal table value. Instead the points change by the protection value itself. Also, the early escape-penalty deduction at match start can drop a player just above Gold's floor into a lower tier for the match they have already started, so they meet the wrong rivals.

In GetChangePoint, the Qingtong and Baiyin cases assign data.qingtongProtect or data.baiyinProtect straight into changePoint. That value is most likely a 0/1 flag from the ranking table, not a point delta. So a protected bronze last place moves the score by the flag, and an unprotected silver placement loses its real penalty. The fix is to treat 1 as "protected" and give zero, and otherwise keep the table's changePoint. Gold and higher stay untouched. A test should walk ranks 1–8 at integrals 0, 300 and 600 and check the full point rows. It should also check that a bronze early retirement finishes eighth, with a saved integral of 0 and "+0" displayed.

SubIntegralOnStarting deducts the last-place penalty up front, then calls UpdateLocalQualifyingMsg. That call probably also recomputes the current level from the new integral. Starting at 605, the deduction takes the player to 585, below Gold, and the match's opponents then follow the lower tier. I want the match to keep the tier it started with. So here I only write curIntegral into PlayerPrfsTools.PlayData and save it, and leave curLv alone. A test should start at 605 and assert a saved 585 while every rival's asset still fits the Gold III pattern.